In the testing view's data grid, keyboard navigation and begin-edit sometimes crash with a NullReferenceException, or with an out-of-range error when no column is current. This happens when the target row or cell has not been realized by virtualization, for example when it is scrolled out of view, or when the grid has no current column. Moving up or down, focusing the current cell and starting an edit should never throw. When a cell can't be obtained, focus should be skipped, and row selection should still move as it does now. Cells that are off screen should be brought into view and realized reliably.

GetCell finds the row container and then looks for a DataGridCellsPresenter inside it. If none is found, it calls dg.ScrollIntoView(rowContainer, column) and searches again. ScrollIntoView expects a data item, but it is being given the DataGridRow container. That is probably why the scroll has no effect. Even when the scroll does work, generation is deferred, so a second search right away can still return null. I'll pass rowContainer.Item and call dg.UpdateLayout() before searching again, so the presenter is realized in the same call.

Callers also trust the result too much. BeginEdit calls cell.Focus() with no null check. The move-up and move-down handlers call GetCell(...).Focus() directly. The move-up, move-down and focus-current-cell handlers compute the column from dg.Columns.IndexOf(dg.CurrentColumn), which gives -1 when there is no current column. That -1 then reaches dg.Columns[columnIndex] inside GetCell. I could make GetCell itself reject negative columns. But guarding at each call site with column >= 0, and treating the cell as null otherwise, keeps GetCell's contract clear and extends the null check already used in the focus-current-cell handler. In the up and down handlers, dg.SelectedItem still moves to the new row whether or not a cell was found. Selection is what the user cares about most, so losing focus on a virtualized cell is acceptable.

In BeginEdit, the TextBox branch needs a null guard as well, because it reads cell.Content. The existing comment says the rowIndex parameter is ignored and the captured row is used. I'm leaving that behaviour alone. The comment should now describe the new outcome, that a cell which is not realized is not focused, and no longer the missing null check. GetCell itself may still return null if the row container isn't generated. The lines before the presenter search are worth checking to see whether they handle that case.

Tests should cover the following. Moving up or down with no current column selects the adjacent row without throwing. BeginEdit on a row far outside the viewport doesn't throw. GetCell for a row scrolled out of view returns a non-null cell once UpdateLayout has run. Boundary rows, the first for up and the last for down, should still do nothing.